Importing attribute rows fails when the same category appears under keys that differ only in letter case, for example "Akumulator" and "AKUMULATOR". The import throws instead of succeeding. Such rows should count as one category and contribute all of their attribute names, so that mixed-case input files import cleanly.

For each stored category, the handler picks the matching entries from categoryAtributeInput by comparing lowercased keys and then calls SingleOrDefault on their values. The input is probably keyed by the exact category text. If it holds "Akumulator" and "AKUMULATOR", both match the one stored category and SingleOrDefault throws. The comment already warns about this case, so the behaviour is known; what needs to change is that these keys should be merged, not rejected. I will flatten the matches with SelectMany and call ToList, so the attribute names from every case variant end up in one list. When there are no matches the list is simply empty. That makes the existing null check dead code, but it is harmless, so I leave it. I also rewrite the comment to describe the merge.

Building the input with case-insensitive keys in the first place would also work. That change lives upstream, though, and the matching is done right here, so joining at this point is the smaller step. Duplicate names across variants can now reach the later code together. Whatever builds attributes from newAttributesNames still needs a look to confirm it tolerates repeats. The import test should mix "Akumulator" and "AKUMULATOR" rows and check that the import succeeds with both attributes under that one category.